The region-merge survey form has three robustness problems. If the user picks two feature classes that share a class name, loading stops with an exception. When the layer combo is cleared and refilled, its selection-changed handler can crash on a null selection. After a merge run, the form shows whatever result text is left over from an earlier run, or an empty box on the first run, if the worker exits without reporting. The form should tolerate duplicate names, ignore an empty selection, and show only the current run's result.

Right now, when layers are loaded, each opened SFeatureCls goes into m_hashtSFCls keyed by ClsName, and each is also mapped to its layer in m_hashtLayer. The existing comment already says it: the constructor keys by layer name, but this code keys by class name, so a second class with the same name makes Hashtable.Add throw. I'll check ContainsKey first. On a duplicate I close the just-opened class, so its file is not left open, and skip it with continue, which keeps the first one. I won't rekey by layer name, because cobselectLayer_SelectedValueChanged looks classes up by the combo's text in m_hashtSFCls, and that lookup would probably break. What the combo gets filled with after this point still needs a look, to be sure a skipped duplicate can't show up as an entry.

In cobselectLayer_SelectedValueChanged, the handler fires during clear and refill, and SelectedItem can be null then, so ToString throws. An early return on null is enough. The handler already tolerates a failed lookup through the `as` cast.

The merge result is passed back through the environment variable "合并结果" and read after ShowDialog returns. If ThreadUnionReg exits early, the read gets the previous run's text, or null on the first run, and XtraMessageBox shows it anyway. I'll set the variable to null before the run, which removes it for the process. After the dialog I show a message only if the value is non-empty. The ThreadStatus handling stays as it is.

Tests should cover three things: loading two same-named classes does not throw, keeps the first, and closes the second; clearing the combo does not crash; and a failed second run shows no stale message.